When a player cares for a friend's baby (the friend granulation action), the start and end animations, the coin award and the result screen never appear. The sequence just idles through empty delays. The friend-care flow should play out and show its result like the player's own school granulation does.

The response handler for res_friend_granulation_s_u builds a DelaySequence with the right timings, but the callbacks meant for the animations, coin award and result are empty delegates. The code that would do the work, the ct helper with PlayStartAni, PlayEndAni, AddCoin, ShowResult and the idle reset, sits inside a disabled block. It was set aside as a repeat of SchoolGranulationAction. It is not a real repeat, though: it is built around res_friend_granulation_s_u, and its methods read closure-style fields such as aqh.aqg.m_pFW, which the disabled class never declares. So I'm turning it back on and giving it its fields. These are a nested Reply holding the packet and the WebNetExtend instance, plus pUser, iIncCoin and the five previous nutrient values. Then the handler builds one ct after its per-item loop and wires its methods into the existing callbacks.

I'm reusing this helper rather than routing through SchoolGranulationAction, because that one presumably expects the school reply type. The final 2.0 s step stays empty. The friend-visit test should stop sleeping through the flow. It should wait for GranulResultUI and press its GetBtn before backing out. The gift-coin assertions are probably better polled, since the money labels may update a little later.